Dismissing the reminder of a repeating event switches off its reminders for good. After one occurrence's reminder is put away, no later occurrence of the series ever reminds again, so users miss meetings they still expect to be warned about. Dismissing should put away only the reminder that is waiting, plus any earlier ones. The next occurrence should still remind at its usual advance. Single events, tasks and reminders set for a fixed time should keep behaving as they do now: once dismissed, nothing more comes.

Today ReminderDueUTC gives up as soon as the main alarm carries any ACKNOWLEDGED value. Otherwise it returns the fixed ReminderDateTimeUTC, or one start minus ReminderAdvance. That start is EndUTC for a VTODO without a start, and StartUTC for anything else. DismissReminder drops the snooze alarms and stamps ACKNOWLEDGED with the current time. So the flag works as a plain on/off switch, and a series has no way to say "dismissed up to here".

I want to read ACKNOWLEDGED as a moment instead, through GetDateTime. A fixed reminder time and a start-less task each have a single reminder, so for them any acknowledgement still means nothing is due. An item with no start at all returns null. For an event, I walk the starts of the series using the recurrence's GetOccurrences in StartTimeZone. I convert each start to UTC, subtract the advance, and return the first due time that is strictly later than the acknowledged moment. A rule that does not repeat yields only its own start, so single events need no separate branch. GetOccurrences already stops at Count, Until and near the year 9999. I still cap the walk with Take(10000) so that an acknowledgement far in the future cannot make it run for a long time.

DismissReminder has to stamp a moment that puts away the reminder now waiting. If that reminder is still in the future (dismissed early from the reminders window), I stamp its own due time. Because the comparison is strict, that occurrence is skipped and the next one is offered. Otherwise I stamp the current time, which clears every past reminder. Tests should pin down four cases. A daily series, once dismissed, reminds at the next occurrence. An early dismissal skips exactly one occurrence. A single event stays silent after dismissal. A series with a Count runs out after its last occurrence.